Test method names across the security test suite begin with short codes such as S1_, L8_ and L9_. These codes are meaningless to anyone reading test output or browsing the test explorer. The prefixes should be dropped so that every test name is simply a plain description of the behaviour it checks. This makes failures easier to read and keeps names from depending on a numbering scheme that nobody needs to know. Test behaviour and assertions must stay exactly as they are.

Each of the xUnit [Fact] methods in this format test class starts with a letter-and-number code: S1_SettingsKeptEncryptedInEvreLorDat, L8_OldConfigurationXml, L8_NewConfigurationXml, and the L9_ group for record XML, CSV and fnHasValue. The descriptive part of each name already says what the test checks. The prefix only groups tests under a scheme whose meaning is unclear from the code, and it clutters test runner output. The same pattern appears in the sibling test classes: the service tests use S2 to S6, and the data manager and key tests use L1 to L7 and S4. So I will strip the prefixes consistently everywhere, not in this file alone.

The simplest fix is to delete the prefix and keep the rest of each name unchanged. I considered two alternatives. Renaming tests more broadly would add churn without benefit. Moving the grouping into a Trait attribute would keep a scheme nobody relies on. Bodies, attributes and assertions stay as they are.

There is one thing to check. Removing prefixes must not create two methods with the same name in one class. For example, the data manager class has both S4_ tests and L4_ tests, and their remaining names must differ. Here they do. Anything that filters tests by these names, such as CI filters or scripts, probably needs a look. No new test is needed. The check is that the suite builds and the same set of tests still runs and passes under the new names.